A career world saved under its older legacy filename, such as "Voyage:2" stored as "Voyage_2.json", has to keep saving correctly when a program launch is recorded. The new launch count must persist. Afterwards only the launched world may remain under that name, with no stale or duplicate file left behind.

Only a test changes here, so my focus is on pinning down behaviour, not on code paths I can't confirm. SavegameStore.Save writes a file and returns its path. A world named "Voyage:2" can also exist on disk under the sanitized legacy name "Voyage_2.json", probably from an older naming scheme. What I worry about is how SaveProgramLaunch behaves when the existing file lives under that legacy name. It might fail to find it, write a second file next to it, or leave the old launch ordinal in place when loading. I still need to check how the store resolves legacy names in Load, List and SaveProgramLaunch.

The test builds a Story-mode world with a Career ProgramState, saves it, and renames the file to the legacy name. It then calls SaveProgramLaunch with NextLaunchOrdinal bumped by one. It asserts two things: Load("Voyage:2") returns the new ordinal, and List() has exactly one entry. The single-entry check is the important one, because it rules out a stale legacy file surviving next to the new one.